The signing handler and several other event handlers in this form are hard to read and maintain. Local variables carry names that don't match what they hold: the extension is called "num", the list of path segments "modelli", and the original file name "scandir". Every catch block also stores the exception in a throwaway local and sets and clears project error state for no purpose. We want these handlers readable and free of dead bookkeeping. Signing, output file naming, deletion of originals and all user messages must behave exactly as they do today.

The signing handler, Button3_Click, splits each selected path on both slash kinds, twice: once into `percorso` and once into `modelli`. It takes the last segment and uses Regex.Split with a capturing group on `.sisx|.sis`. Index 0 is the bare name, which goes into `nomesis`. Index 1 is the captured extension, which goes into `num`. If the segment has no sis extension, `num` falls back to ".sis". Then `scandir` keeps the unmodified name for error messages, and `sis1` is rebuilt from the folder segments plus the decorated name and extension. None of these names says what the value is: `num` is an extension, `scandir` is not a directory, and `sis1` is the signed output path. That makes the error-message and delete logic hard to check.

I'll rename them for what they hold. `modelli` becomes `parti`, `num` becomes `estensione`, `scandir` becomes `nomeoriginale`, and `sis1` becomes `percorsofirmato`. I'm renaming rather than collapsing `percorso` and `parti` into one split. The duplicate split is harmless, and keeping this a pure rename keeps the risk near zero. Every use has to change together: the command line built for sign-in-exe-folder and in-place modes, the five output checks that build messages, the file existence checks for both CheckBox4 modes, and the Path.GetFullPath comparison that guards deletion of the original under CheckBox2.

The catch blocks across Button3_Click, Button2_Click, the user-saving handler, and the load handler all follow the same form. Each calls ProjectData.SetProjectError, copies the exception into a local (`ex` or `ex2`) that is never read, then calls ProjectData.ClearProjectError. Setting and immediately clearing leaves no lasting state. In the two blocks that show a MsgBox in between, the message box probably doesn't read the VB error object, so dropping both calls shouldn't change anything. I'll make these parameterless `catch (Exception)` blocks and keep the MsgBox and early `return` where they exist. The empty catches stay empty; changing what is swallowed is out of scope here. After this, I still need to check whether anything else in the file uses ProjectData, so that the CompilerServices import can be dropped if it is now unused.

There are also redundant conversions. `parti[j]` is already a string, and so are `OpenFileDialog1.FileNames[i]` and `modelli[i]`, so their `.ToString()` calls can go. The `(string)` casts around concatenations involving `profili.SelectedItem` do nothing, because string-plus-object already yields a string. A null SelectedItem concatenates as empty either way. I'll leave `ListBox1.Items[k].ToString()` alone, since those items are typed as object.

For edge cases, I need to confirm the extension is still taken from the split's captured group, so ".SISX" keeps its original case in the output name. Names without "unsigned" still get "_signed_" plus the profile. Names with "unsigned" are only rewritten when CheckBox3 is checked. The folder loop still runs from 0 to j - 1 and appends a backslash after each segment.

A test should sign a few inputs in both CheckBox4 modes and compare against current behaviour. It should use mixed-case extensions, a file with no extension, and names with and without "unsigned". The generated command string, the expected output path, and the texts of the error messages should all come out identical. With CheckBox2 on, the original should still be deleted only when it differs from the signed output and no error occurred.